The OLE DB initializer wrapper in DataAccessServer still calls NativeModule.New and NativeModule.Delete, but the native module now exposes its allocation helpers under lowercase names. These calls need to match so the wrapper builds and allocates and frees its native initializer again.

Right now the OleDbInitializer constructor gets 16 bytes from NativeModule.New and constructs the initializer in that block. If construction fails, the finally block hands the memory back through NativeModule.Delete. Both teardown paths also call DestroyOleDbInitializer and then Delete, and afterwards clear _pNativeOleDbInitializer. The message-log wrapper in the OSIsoft namespace has the same destroy-then-free pattern and is moving to NativeModule.delete. That tells me the module's free entry point is named delete, mirroring C++ operator delete. Because "new" is a C# keyword, it has to be written with the @ prefix.

I'll rename only the calls and keep all control flow as it is: the constructed flag guarding the finally, and the null checks before destroy and free. Adding a compatibility alias is not worth it, since every caller is moving. Any other callers of New and Delete probably still need a look. A test should construct and dispose an initializer, run both teardown paths, and check that the pointer is cleared.